When images are loaded in the image dialog, each one is opened only to read its width, height and channel count, and it is never released, so memory grows with every file. Separately, selecting a channel fails to show that channel's image grid. Both should work without leaks or errors.

In the loading loop, each file is opened as an image only to read Width, Height and Channels(). That happens once to set the default values and again for every later file to compare against them. The image object is never disposed. These are probably native-backed images, so memory and handles pile up until the finalizer runs. I'll call image.Dispose() right after the three values are copied into locals, before the mismatch check, in both branches. Nothing reads the image after that point, and a `using` block would mean reshaping both branches for no real gain. Dispose does not run if reading a property throws, but that is no worse than today.

When a channel is displayed, the code asks ItemContainerGenerator.ContainerFromItem for `channel`. The item actually bound in _channelItemsControl is `imageChannel`, so the lookup probably returns null and content.ContentTemplate throws. I'll pass imageChannel instead. A test should check that selecting a channel finds its DataGrid, and that loading many images does not keep them alive.